Several test classes repeat the same small step: pulling the plain values for a list of keys out of a JSON tag or config object so they can be compared with an expected array. TagTests has a private helper for it, while ConfigFileTests and SettingsTests spell out the select-and-cast inline each time, and one test keeps a local variable only to feed it. I want one shared way to do this that every test class can use. The assertions should get shorter and consistent, and none of them should change in what they check.

Today TagTests has a private static Values(JToken tag, params string[] keys). It maps each key to ((JValue)tag[k]).Value and returns an object array, and the Modbus TCP, EIP 5K, EIP 500 and Mini IO tag tests compare that array against expected values with Assert.Equal. ConfigFileTests does the same work inline. It builds a string array of keys and selects ((JValue)config[k]).Value, once for the top-level config and once for the single IO tag. SettingsTests does it with a fully qualified Newtonsoft.Json.Linq.JValue cast over h.Config, which it stores in a local first. It is one idea written three ways.

The cause is plain: the helper is private to TagTests, so the other classes cannot reach it and each rewrites it. All three classes already work through the Harness class. It exposes Config, IO and Grid, so it is the natural shared home. I'll move the helper there as a public static Values(JToken json, params string[] keys) with a short doc comment, and rename the parameter from tag to json, because it now takes config objects too. I could make it an instance method on Harness or an extension method on JToken. But the method needs nothing from the harness instance, and it gets tokens that are not the harness's own config, such as a tag picked from IO or a sub-object. A static method called as Harness.Values keeps call sites clear without adding an extension that shows up on every JToken in the test project.

One thing changes in the assertions. The inline forms in ConfigFileTests and SettingsTests yield a lazy IEnumerable<object>, and the helper returns an object[]. Assert.Equal against an expected object array should still compare element by element. The Mini IO and EIP assertions in TagTests already pass the array form, so the comparison semantics in those classes stay as they are. In the EIP 500 bitpacked test, the Select over h.IO.Skip(1) produces a sequence of arrays, compared against an array of arrays. That keeps working because the return type is unchanged.

Edge cases stay as before. A missing key makes json[k] null, and casting null to JValue gives null, so the .Value access throws a NullReferenceException. A key that holds an object or array throws an InvalidCastException. The tests rely on every listed key being a scalar, so I keep the hard cast rather than softening it. A quiet null would hide a wrong key name.

Besides deleting the private helper in TagTests and qualifying its calls, I'll rewrite the two ConfigFileTests assertions and the SettingsTests assertion to call Harness.Values. In SettingsTests I'll drop the now-pointless config local and pass h.Config directly. Harness needs System.Linq for Select. It probably already imports it given how it is used, but I should check its usings. I should also look for other test classes that inline the same pattern.

There is no new behaviour to test. The measure is that every existing assertion still expects the same values in the same key order and still passes. I'll keep the expected arrays exactly as they are, including the long versus string distinctions such as 46L against "1", so the refactor cannot loosen any check. If any expected array had to change, that would mean the helper behaves differently from the inline code it replaces.